The baseline creation code carries a local MD5-hash flag that is declared and set but never read. It is dead state that suggests hashing is skipped when it is not, which misleads readers. It should be removed without changing baseline or link-generation behaviour.

Inside the lock where a new baseline is built, I declare two flags, shouldGenerateLinks and shouldCalculateMd5hash, both starting true. In the source-baseline branch, when the source has no direct links and the creation state is CreateBaselineWithLatestRevision, both are set to false. As far as I can tell, nothing later in this method reads shouldCalculateMd5hash. So it controls nothing, and the parallel assignment wrongly suggests that MD5 calculation follows the same rule as link generation. I should grep the method once more to confirm there is no read I've missed before deleting it.

The fix is to remove the declaration and the one assignment. shouldGenerateLinks and its condition stay exactly as they are. I'm not wiring the flag up to actually skip hashing. That would change behaviour, and I'd want a separate decision on whether hashes are needed in that case. No other code should need updating. Existing tests for the latest-revision path without direct links should still pass unchanged.